In btnclose, which adds this run's distance to the lifetime total, the locals are named tempadd and tempxx. The names do not say what they hold, so the code is hard to read. The locals should be named after the PlayerPrefs values they hold. Behaviour must stay exactly the same.

Right now btnclose reads "kmpassed" into tempadd and "totalkm" into tempxx, adds them, and writes the sum back to "totalkm". The name tempxx is also used in other scripts for unrelated things, such as a loop variable and a parsed teleporter index. A reader can't tell from the names which value is the run distance and which is the stored total. I'll name each local after the key it reads, kmpassed and totalkm, to match the renames I'm making in the other scripts. I'll leave tempresult alone because it is only the sum, and the comment already explains it.

This is a rename only. The arithmetic, the keys, and the SetFloat call stay the same, and so does the comment saying a missing key reads as 0. Within this block, kmpassed and totalkm are not declared anywhere else, so there is no collision. It's still worth a quick check of the rest of the method. A test can pin this down: stored totalkm 5 and kmpassed 3 should give totalkm 8 after btnclose, and with no keys set it should give 0.